The beat catch-up cap in AudioManager should trip on how many beats elapsed during this update, the same delta that feeds beatsPassed. Today it measures distance from the last processed beat, so its skip decision can disagree with the beat accounting. The window comparison helper can also be made simpler.

Right now the hard cap compares currentBeat - lastProcessedBeat against maxBeatsToProcessPerUpdate. When it trips, lastProcessedBeat is set to currentBeat - 1 so that only the current beat is processed. Just above it, beatDelta is what gets added to beatsPassed, and that is this update's notion of how many beats went by. The two measures can probably drift apart, for example when lastProcessedBeat starts from an initial value or falls behind after a reset. In that case the cap skips history even though this frame had no long hitch. The comment says the cap exists for a long hitch, so I'll test beatDelta directly. I'm keeping the > comparison and the skip-to-currentBeat - 1 behaviour as they are. It still needs a look how beatDelta is computed and whether lastProcessedBeat is reset alongside it.

A test should cover two cases. A single update whose delta exceeds the cap should fire only the current beat. An update with a small delta but a stale lastProcessedBeat should still walk through the loop.

IsInWindowOrBetter casts both ActionWindow values to int before comparing. C# compares enums of the same type directly by their underlying value, so I'll drop the temporary and the casts. Behaviour stays identical.